The CAPL binder's measurement-init handler is hard to read. It has unused usings, and the two log calls go through a throwaway local variable. We want it tidied to match the cleanup of the rest of the binder, with no change to what it does or logs.

Today mcMeasurement_OnInit creates a RadiLogEntry for "Init CAPL functions" and stores it in logEntCaplb just to call Log("Note"). It then binds the CAPL functions through mcApp.CAPL.GetFunction and reuses the same variable for "Init CAPL functions finished". The variable holds no state worth keeping, so I'll build each entry and call Log("Note") on it directly. The other binder code already uses this style, e.g. new RadiLogEntry("CANoe", "Init_DLL Finished").Log("Note").

The using directives for System.Windows.Forms and Microsoft.CSharp.RuntimeBinder look unused in this file. I still need to check that nothing here depends on them, including dynamic dispatch on mcApp.CAPL, before I drop them. The GetFunction assignments stay as they are. A test only needs to confirm that both log messages still appear, with the same text and "Note" level, and that every CAPL function is still bound.